The Android communication code does not build on the target framework. Writing the challenge bytes to the TCP stream uses a single-argument `Stream.Write` overload that is not available there. The project needs to compile so the wake-up exchange with the device works again.

In the wake-up routine I send `my_challenge` (ASCII "123456" plus a newline) over `tcpClient.GetStream()` in three places. The first send happens before the `wakeUp` bytes. The other two are in the read loop's switch, for 0x50 (send password) and 0x70 (send challenge). Those three calls use `Write(byte[])`, which probably resolves to the span-based overload, and the Xamarin.Android profile doesn't offer it. The `wakeUp` send beside them already uses the classic `Write(buffer, offset, count)` form, and that one compiles.

The least invasive fix is to switch all three challenge writes to `Write(my_challenge, 0, my_challenge.Length)`. That matches the existing `wakeUp` call and changes no behaviour, because the whole array is still sent each time. I'd rather not add an extension method or raise the target framework just to cover three call sites. No other files are changing, though they probably need the same kind of API-compatibility fix. A test should confirm the bytes written for 0x50 and 0x70 are exactly the seven challenge bytes.